Some names in the effects code are misleading or unclear, and one call has a needless cast. The blood-splat counter is called bloodRandomId, but the sprites cycle in order, not at random. The byte buffer read from the saved gore PNG is called array, while the save path calls the same data bytes. ReadPixels gets explicit float casts that add nothing. The wanted outcome is names that match the behaviour and cleaner calls, with no change in what the game does. The HUD fire selector's dot colours, c0 and c1, need clearer names too.

Right now EffectsSystem keeps an int field, bloodRandomId, which it increments and wraps with the modulo of BloodSprites.Length on each blood splat, and then uses to index the sprite it blits. The comment above that code already says the sprites cycle in order instead of at random, so the field's name contradicts both the comment and the behaviour. I'm renaming it to bloodSpriteId. That is a private field, so the rename stays inside this class.

Two smaller cleanups go with it. In the gore save path, RTGore.width and RTGore.height are cast to float inside new Rect(...). The ints convert implicitly, so the casts are noise and I'll drop them. In the load path, the buffer from File.ReadAllBytes is called array. I'll call it bytes, to match the save side, where the same PNG data is already bytes. I considered more restructuring, such as pulling out the shared persistentDataPath/Gore filename, but I'm keeping this to renames so the behaviour clearly stays identical.

The same pass covers FireSelector. Its c0 and c1 colours become inactiveColor (alpha 0.25) and activeColor (alpha 1), and both places that set Dots[i].color use the new names. These are private fields, so nothing outside that class should break, though serialized references are worth a quick check. There is no new behaviour to test. The checks that matter are that the blood sprites still advance one step per splat and wrap, and that gore still saves and reloads the same way.